Searching for places misbehaves on some inputs. A search text made of just one double-quote character, or no search text at all, makes the search fail and quietly return no results. The status line gives no hint why. A lone quote should count as an empty quoted search, and a missing text as an empty filter. When a search does fail, the user should see the error message in the status instead of an unexplained empty result.

Today `isInQuoting` calls `parameter.TextToSearch.StartsWith` directly, so a null text throws at once. A single `"` both starts and ends with a quote, so the code calls `Substring(1, Length - 2)` with a length of -1 and throws `ArgumentOutOfRangeException`. The comment already promises that a lone quote gives an empty filter text, but the code never gets there. Both exceptions land in the bare `catch (Exception) { }`, so the method returns `NoResults` and the status never shows anything.

I want to keep the existing flow rather than add early returns. I make the quote check null-tolerant with `?.` and `== true`, clamp the substring length with `Math.Max(0, ...)`, and fall back to `""` when the text is null. That way `text2Filter` is always a string and the later filtering runs on an empty filter. The catch should report `ex.Message` through `_status.ReportProgress` with `eReportStatus.Error`. The portal search and the search-button handler swallow exceptions the same way, and the portal search takes its substring the same unclamped way, so they change alongside this. Tests should pin down four cases: `"` gives an empty filter with no exception, `""` gives an empty filter, a null text gives an empty filter, and an exception thrown inside the search sets an error status carrying its message.